The server-file lookup in this file uses a local flag named `deteced`, a misspelling of "detected". It reads badly and gets in the way of searching the code. Spelling fixes are being made across the project's data-compare code, and this name should read correctly too, with no change in behavior.

The method builds `localizedServers`, a list of directory and file pairs. It walks that list, forming `localizedFile` from `sSrvDir` and each key and value, and stops at the first path whose `FileInfo` exists. When it finds one, it sets the flag so that `sfile` is replaced with that path afterwards. The logic is fine; only the flag's name, `deteced`, is misspelled. Sibling files are getting the same cleanup (`ternimateStatement`, `isErorr`, `CompetedSuccessfully`, `m_isDtaCell`, `serealize`), so this one should match.

The flag is a local variable, so renaming it to `detected` touches only its declaration, the assignment inside the loop and the `if` that checks it. Nothing outside the method refers to it. I am not restructuring the loop, for example by dropping the flag in favor of a null check on the found path, because this is a naming pass and behavior must stay identical. No new test is needed. Existing tests should still find the first existing localized file and otherwise keep the original `sfile`.